The scene builders that lay out UI in code each carry their own private helper for setting a UI object's anchored position. The home scene builder has one, and the game scene's menu builder calls a helper of the same shape. These are duplicate copies of one small piece of logic that could drift apart, and anyone writing a new builder would have to copy it again. I want a single shared way to position UI objects that every builder uses, with no change to where anything ends up on screen.

The home scene builder lays out its whole canvas in code. It makes the labels, the play button, the bottom menu and its sound, rate, help and remove-ads buttons. Each element goes through a private static Place(GameObject, float, float) at the bottom of HomeSceneBuilder. That helper sets the RectTransform's anchoredPosition to a Vector2 of the two numbers and returns the same GameObject. Returning the object is what lets the calls be nested and assigned in one expression, as in ctrl.playBtn = Place(SceneKit.Button(...), 0, -100). GameSceneMenus calls an unqualified Place with the same shape, and I probably should treat that as another copy.

The need is plain duplication. Placing a UI element is the same operation everywhere, and SceneKit already holds the shared factories: UI, Label, Button and Prefab. Place belongs next to them. I could leave each builder its private copy, or give each builder a thin local alias that forwards to a shared version. Both keep the scattered definitions I want to get rid of. So I'll move the body into SceneKit as a public static method, word for word, with a short doc comment, and call it qualified as SceneKit.Place. That matches how every other SceneKit factory is already called in these files.

Behaviour has to stay identical. The shared method must keep the same signature and return the same GameObject so the chained uses keep working. One example is the chain that ends in .GetComponent<RectTransform>() for rateTransform, helpTransform and removeAdsTransform. The other is the playBtn assignment, which is then given a UIScaler. Every coordinate stays as it is. The soundOn and soundOff buttons both sit at -450, 0, and that stays. The copyright label at 10, -880 keeps its odd x offset.

On edge cases, Place still assumes the object has a RectTransform. All current callers pass objects built by SceneKit.UI, Label or Button, and those are presumably UI objects with one. A plain GameObject would throw just as before, and I am not adding a guard, because silently skipping the position would hide mistakes in the layout code.

Beyond HomeSceneBuilder, every call in GameSceneMenus moves to SceneKit.Place. That includes the coin menu, the four game-over panels, the bonus coin panel, the language menu and its "_tmp" row. The "_tmp" row is worth care: LaguageMenu copies it once per language, one row below the other, so its starting position of 0, 0 matters. Whatever local Place GameSceneMenus had should go too, and I still need to check that nothing else in that class or elsewhere relies on it. Other builders not open right now should be searched for the same private helper. Once every copy is gone, a stray unqualified Place will fail to compile, which is a useful check.

For tests, I'd build the home and game scenes and assert that key elements sit where they did before. Examples: playBtn at (0, -100), bottomMenu at (0, -700), removeAds at (450, 0) inside the menu, and panel3 at (0, -300). A tiny unit test on SceneKit.Place should confirm it sets anchoredPosition and returns the very object it was given.